The big sale popup has two problems. When the sale countdown runs out, the popup is closed even if it was never open, which can disturb the popup flow. Also, obtaining any ship wipes the stored sale ship data, even a ship that is not the one on sale. After that, buying the real sale ship no longer switches the offer to the diamond sale. The sale should survive unrelated ships, and expiry should only close the popup when it is showing.

Today `UpdateBigSaleShip` checks whether the obtained ship is the one on sale. If it is, it hides the menu button, switches `typeSale` to `DIAMOND` and loads the diamond config. But `saleShipData = null` sits outside that check, so any ship obtained for any reason clears the sale ship. A later purchase of the actual sale ship then finds no data and does nothing. I'll move the clearing inside the matching branch and update the summary comment so it no longer says the data is cleared in any case.

For the countdown, the expiry branch calls `Close()` unconditionally. The countdown ticks whether or not the popup is visible, so this can run while the popup is hidden. I considered checking the popup's active state, but the base `UIPopup` internals still need a look. A simple `isOpen` field set from `_isShown` in the `Show` override is explicit and under this class's control, so I'll use that. The expiry path still sets `isSale` false and hides the button either way. Tests should cover three things. Obtaining an unrelated ship keeps the sale ship data, and obtaining the sale ship afterwards switches to diamond. Expiry with the popup hidden does not call `Close`. Expiry with it shown does.